The connection-management code does not build against the current shared definitions. It still refers to enum members and type names that are named differently in the definitions we now ship with. Examples are the disconnect reasons, connection states, media types, bus variable modes, message-box buttons and icons, authentication methods and the connection-quality test status. It also imports namespaces it no longer uses. I want this file updated to the current names, with its behaviour kept the same: same disconnect reasons, same quality-record threshold, same UI messages. That way the connections manager compiles again and the sibling files can move along with it.

Today this part of the connections manager handles policy and usage prompts, network disappearance, quality-test events, connect and disconnect requests, and user consent. It does this by comparing and passing values such as EnumDisconnectReason.DISCONNECT_BY_USER, ConnectionState.CONNECTION_IN_PROGRESS, EnumMediaType.MEDIA_WLAN, EPcmdHelper.EnumVarMode.UPDATE_VAR and MsgBoxButton.mbOK. The shared enums now use other member names, so these references no longer resolve. The file also imports namespaces like sydeTix.CMPolicy, MobilityService.DataAccess, OCR.Config and sydeTix.Diagnostics, which nothing here needs.

The fix is a mechanical rename, but each mapping is a choice about meaning, not only spelling. The disconnect reasons map as follows: the user disconnect becomes USER_DISCONNECTED, which already matches the text the code logs; policy-enforced becomes DISCONNECT_ON_USAGE_ENFORCEMENT; network-lost becomes DISCONNECT_ON_NETWORK_DISAPPEARANCE; system action becomes DISCONNECT_ON_SUSPEND. The error path in the connect catch block has no obvious twin, so I use UNKNOWN, and I report the failure as ConnectionFailure.LinkFailure with a permanent LinkFailureInfo. Connection states become WaitingForUserConsent and LinkConnecting. Media checks use WiFi and Ethernet. The bus variables become EnumVarMode.System, matching what the adapter helper file uses for its own bus writes. Authentication matching uses AuthenticationMethod.Any wherever it used to pass AUTHENTICATION_NONE as the "match anything" argument. I could wrap the new enums in a local translation layer so the old names survive, but that only keeps two vocabularies alive. The sibling files are being renamed in the same way, so direct use is more consistent.

The part that needs real care is the quality threshold. Both OnConnectionQualityLogEvent handling and OnAutoConnectionProfilerEvent use an ordinal comparison, TestStatus >= threshold. The comments say this depends on the enum's declared order. The type moves from NetworkConnectionsProfiler.EnumTestStatus to EnumConnectionQualityTestStatus, and the threshold becomes Complete. I still need to check the declared order in the new enum. The statuses that were at or after the old ICT_NOT_RUN_FOR_PW2_WIFI should be exactly those at or after Complete. Otherwise manual and auto SQM records start appearing or disappearing without anyone noticing. I will update the comments so they name the new threshold.

Other edge cases to keep in place. The network-switch branch sets _disconnectReason to DISCONNECT_ON_NETWORK_SWITCH but tells the adapter USER_DISCONNECTED. That asymmetry stays as it is; only the name changes. The disconnect switch still keeps only the suspend and usage-enforcement reasons as _disconnectReason. If the old SYSTEM_ACTION value covered more than suspend, that needs a look at the enum to confirm. The policy prompt still shows the message every time, and it only requests a disconnect when the adapter is not already DISCONNECTED.

The removed usings must really be unused. Dropping them should not hide an extension method or a type that resolves through one of those namespaces. The compiler will tell me that. The adapter helper, the credential-input file and the client-update handler are changing the same way. EnumVarMode and EnumMediaType values should match across all of them, so a single bus variable is not written in two modes.

For tests, I want to pin down the following. Each entry path passes the expected disconnect reason to AdapterConnectionHelper.Disconnect: user disconnect, network disappearance, policy enforcement and the connect failure. The UI receives WaitingForUserConsent and then LinkConnecting during the consent flow. The WiFi-over-Ethernet switch decision only happens when neither adapter has MNAAT enabled. A status just below Complete produces no SQM record, and Complete itself produces one.